The native interop class writes the OpenGL framework path out again on every GL import, and callers hard-code magic values: the colour-buffer clear mask as 0x4000 in the video view, and the stage size as 1920 by 1080 in the main window's default video rect. This cleanup should leave behaviour unchanged, so that each value is defined once and its meaning is clear where it is used.

Right now each GL binding in Native (glGetIntegerv, glClearColor, glClear, glViewport, glReadPixels) carries its own DllImport string pointing at the OpenGL framework binary. The mpv imports already use a named library constant, MpvLib, so the GL ones are the odd ones out. I'll add an OpenGl constant next to MpvLib and point the five imports at it. The entry points and signatures stay as they are, so the marshalling doesn't change. DllImport needs a compile-time constant, so this has to be a const string, not a static readonly field.

In the same pass I'll name the other bare numbers in the callers. VideoView's no-render path calls glClear with 0x4000, so a GlColorBufferBit constant on Native with that value reads better. MainWindow's default rect uses StageWidth and StageHeight instead of 1920 and 1080. Those constants probably need defining or checking elsewhere, and their values must still be 1920 and 1080. I'll also drop the redundant local rc in the render call and pass renderContext directly. None of this should change behaviour. A build plus a smoke run that shows the black clear and a first video frame is enough to confirm the library still resolves and the mask value held.